The shared BookUtility can be created by a new plug-in while it reads the book, before the reading screen exists. Nothing checks that it then reports the book size of the screen opened after it, so a stale or empty measurement could slip in unnoticed.

BookUtility is a lazily created singleton held in a private static _instance field, and GetCurrentBookSize gives the size of the book on screen. The risk is that a plug-in calls BookUtility.Instance while the book is being read during ReadingScreen construction, before the play controller and its canvases are ready. If the utility captured the controller or canvas at that point, later measurements would come from nothing or from an earlier screen. Since nothing else is changing, what I want is a test that pins the current behaviour, so a future refactor toward caching breaks visibly.

Other tests probably touch the singleton, so the test has to clear _instance by reflection to get a fresh creation. It then opens a ReadingScreen, sets the left canvas of the SinglePagePlayControlBase controller to 400 by 600, and expects GetCurrentBookSize to give 800 by 600. That is double the page width, probably because the book spans two facing pages. The screen is disposed afterwards so later tests start clean.